Nothing checks the gacha draw end to end today. I want a test showing that an unpaid draw grants nothing and returns no consume type. A paid draw should grant an item and carry its gacha id into the play log, and its receipts should be taken off the server once user data is saved. That test needs to drive the root's save and play-log steps with a gacha result attached to a normal play, the same way the play-record tests already do.

PlayRecordTests already has the setup I need, but as private statics. RootAfterPlay builds an inactive UJKGameRoot holding the scene arguments of a play. Step uses reflection to invoke a non-public coroutine of the root by name. OnePlay builds the ResultInfo and result-scene arguments for a single local play. A gacha test needs the same setup: start from OnePlay, add the draw's return under "gacha", build the root, then run CoUserDataSave and SendPlayLog. I could copy the three helpers into the new test class, but then two copies would drift. Both classes live in the same test assembly, so I'll make them internal and leave their bodies as they are.

The same need reaches ContinueTests. Its scene loader has to become internal and accept a scene argument, so a control for the draw can be passed in. Entering with a card also needs the server system data fetched first. Step still fails with a null reference if the method name is wrong, which is acceptable in tests. The new test should pin down that the play log's gachaSelect and gachaId match the paid draw, and that the drawn ghids are no longer among the pending receipts after the save.